The generated Il2Cpp wrapper classes use vague local names such as intPtr and intPtr2, reuse the same name for unrelated values, and add redundant casts. This makes the interop code harder to read and review. The local names and casts should be tidied so each local's role is obvious, with no change to behaviour.

In NutPumpkin's constructor, the out parameter of il2cpp_runtime_invoke is a local called intPtr, which is then passed to Il2CppException.RaiseExceptionIfNecessary. In the nut getter, intPtr instead means the field address and intPtr2 the pointer read from it. So the same name means an exception pointer in one member and an address in the next. Renaming the constructor's local to exc matches what the other wrapper classes are also moving to, so the exception slot reads the same everywhere. I am leaving the getter's names alone here to keep this file's edit small. The double cast *(System.IntPtr*)(void*)intPtr becomes *(System.IntPtr*)intPtr. The intermediate void* cast adds nothing, because IntPtr converts directly to a pointer type.

Behaviour must not change. The constructor still allocates with il2cpp_object_new, invokes the native ctor, and rethrows a native exception. The getter still maps a zero pointer to null and otherwise calls Il2CppObjectPool.Get<GameObject>. The same cleanup needs to cover the other wrapper classes: duplicate using lines, it/source locals, and an unused intPtr2 result from virtual invokes. The only real check is that everything compiles. A quick smoke test that constructing NutPumpkin and reading nut still work is reasonable.